The shared parts-list property on SldWorksEventHandler is misspelled as immersiveModleList. Other names in the same code are misspelled too, such as SetAssemblylDoc, the parameter iModeDoc, and a density value stored in a variable called p_Accuracy. These typos make the code harder to search and read, and they mislead anyone reading it. Fix the spelling everywhere. Runtime behaviour must not change.

SldWorksEventHandler exposes a static property, immersiveModleList, that holds the one SWXImmersiveMake instance. AttachSldWorksEvents creates it, and DetachSldWorksEvents sets it to null. The static OnDestroyPart and OnDestroyAssembly forward to it. So do the part document handler and every parts-list method on SldWorksEventHandlerGlobal, including the doc comment there. The name is only a typo, but it is public and static, so renaming it to immersiveModelList means updating every caller in the same pass or the build fails. I am not adding a forwarding alias, because the misspelling would then live on. Other files probably reference it too, so I will do a project-wide search for "immersiveModle" and not trust only the files I touch.

While I am here I will fix the neighbouring typos in SWXImmersiveMakeModel. SetAssemblylDoc becomes SetAssemblyDoc, iModeDoc becomes iModelDoc, and p_Accuracy becomes p_Density, because it actually holds swMaterialPropertyDensity before being passed to GetMassProperties. The values and the call order stay exactly as they are. The null lifecycle of the list before attach and after detach is untouched. No new behaviour needs a test; the check is that the solution compiles and no reference to the old names is left.